The thump and presence band edges on the band-splitting stages (UiSfxTamer, ResidualTamer, FootstepBoostTap, MultibandTransientShaper and the compressor) only matter if they are set before the stage is built. Set after construction, including in an object initializer, they do nothing: the filters keep their defaults and the change is silently dropped. Changing these edges at any time should move the bands on the next read, without clicks, just as the detector band already does.

Today the thump high/low-pass and presence high/low-pass biquads are built in the constructor from the property defaults. Read only reconfigures the detector band, which it tracks through _lastDetectorLowHz and _lastDetectorHighHz. The doc comment on ThumpHighCutoffHz even warns that later changes have no effect. An object initializer runs after the constructor, so `new UiSfxTamer(src) { ThumpHighCutoffHz = 150 }` is a silent no-op. Rebuilding the filter arrays would throw away their history and click, and the arrays are readonly. Instead I plan to retune them in place with SetHighPassFilter/SetLowPassFilter, keeping Q at 0.7071, since each stage has two sections.

All five stages have the same four jagged arrays. So I want one small internal helper that takes the last-tuned edge tuple by ref, compares it to the current edges, and returns early when they match. That way the per-read cost is a tuple compare. I'll initialise the tuple to default zeros, so the first enabled read retunes once. With unchanged edges that just reapplies the construction values. The call goes after the disabled early-return, so a disabled stage doesn't advance. The doc comments in each stage need updating too. My test feeds each stage bursts of a 300 Hz tone with a 5 kHz one, and the 300 Hz tone falls in the default 80–450 Hz thump band. It then sets ThumpHighCutoffHz to 150 in the initializer and asserts that the output differs from the 450 Hz run.